Two defects show up in battle. First, in the new-player single battle, a castle that has already fallen and then takes another hit ends the battle a second time, so the result is logged more than once. Second, a pooled bullet that is fired again while the hit effect from its last flight is still showing does not stop at its new target. Each fall should end the battle exactly once, and each flight should stop at its own hit.

Start with the castle. In BattleCastleScript, SingleFightOver runs whenever IsNewPlayer holds and m_currentHp <= 0. That is true for every hit after the castle falls, so a late hit ends the battle again. I want only the hit that crosses zero to end it, which means checking that hp was above zero before this attack: m_currentHp + attack > 0. A separate "over" flag would also work, but the hp check needs no new state. The castle test should land one more Dot after the fall, wait, and assert that "Battle result: DEFEAT" appears in the log exactly once.

Now the bullet. ShowBeAttackEffect only spawns an effect when m_beAttackEffect is null. The bullet goes back to the pool right away, but the effect is held for 1.0s. If the pool hands the same arrow out again within that second, m_beAttackEffect is still set. The new hit is then skipped: no StopMove, no PoolDestroy. StartFire should clear m_beAttackEffect. Once it does, the old coroutine can't release the shared field any more, because that field might now hold the new flight's effect. So each coroutine keeps its own local copy and releases that one. The test should fire the same pooled arrow twice into a wall and assert it goes inactive each time, also checking that it is the same instance.